Skills whose effects deal damage or heal currently apply their hit count per target for every target pattern. Only random-attack targets should spread their hits across targets this way; all other target patterns should hit each target once. Otherwise those skills report and resolve the wrong number of hits.

BattleActionAttackCount decides how many times an effect is applied to a target. Today it only inspects the effect types. If any of them deals damage or heals, it returns -1, meaning "use the target's own count". If they only add buffs or change attributes, it returns 1. The target pattern plays no part in that choice. The "own count" only makes sense for ATTACK_RANDOM, whose hits are distributed over the chosen targets into AttackCount. For any other pattern, the damage effect probably gets applied with a count that does not belong to it.

My fix is to check the target type first. targetType % 100 gives the second target type, and anything other than ATTACK_RANDOM returns 1 straight away. The existing effect-type loop then only runs for random attacks. I keep the buff-only rule inside that path, so a random-target skill that only buffs still applies once. I also update the summary to match. I could have special-cased the callers instead, but the rule belongs here in one place.

Tests should pin down three cases. A damage effect with a non-random target returns 1. A damage or heal effect with ATTACK_RANDOM returns -1. A buff-only ATTACK_RANDOM effect returns 1. The callers that interpret -1 still need a look.